When choosing an A3 certificate for the correction letter (Carta de Correção) service, the dialog and the name lookup still offer expired or not-yet-valid certificates. The date filter is computed but never used. Also, the event envelope sent to the service still carries the batch identifier, which probably should not go inside the message body. Only time-valid signing certificates should be offered, and the message should be sent without that identifier.

In the A3 branch of Ws_CartaCorrecao, collection1 holds the store certificates that are valid at DateTime.Now. collection2 then takes the DigitalSignature key-usage filter from the full store collection, scollection, rather than from collection1. So the date filter has no effect. When NomeCertificado_A3 is empty, collection2 feeds X509Certificate2UI.SelectFromCollection, and it is probably also the list searched by name, so an expired certificate can be picked. The fix is to chain the two filters, running the key-usage Find on collection1. The same pattern appears in the CT-e correction, NFe destination query, signing, A3 picker and DFe download code, and those need the same fix. One edge case: if nothing is both valid and DigitalSignature, the dialog comes up empty and the call fails. That is the right outcome.

For the envelope, the code already strips the XML declaration and the envEvento tags before sending. The idLote element also needs to go. Its value varies, so I use a non-greedy regex replace instead of a literal Replace. A test should check that expired certificates are absent from the candidates and that the outgoing XML contains no idLote.